The scan screens show scan types as raw enum names such as "CuredArea" or "UserDefine". This affects the scan buttons, the scan-progress header, the history list and the detail headers. Users should see the proper localized labels wherever a labelled scan type appears. Types without a label should still show something readable.

Today each screen calls ToString() on the scan type. The History list, FirstLevelDetails and the results header do it through string.Join on record.ScanType, and the scan button list does it for Quick, Recommended, Full, CuredArea and UserDefine. So the user sees identifiers and not text. ScanLabels already has GetScanTypeLabel, but it only covers some of the types. I am not sure what it does for the others, so I would rather not send every type through it. Instead I am adding a small wrapper in ScanLabels. For Active, Full, HyperScan, CuredArea and UserDefine it returns GetScanTypeLabel. Every other type falls back to ToString(). That way Quick and Recommended still get a name instead of an empty string or an exception.

Next I swap every display site over to the wrapper. That covers the buttons, the progress screen's typeLabel and the three history/detail headers. The Custom button is a separate action, so it keeps its plain text. A test should check that each of the five listed types returns GetScanTypeLabel's value, and that an unlisted one such as Quick returns its enum name.